A blank or whitespace-only entry in the fund Follow list (a stray empty line or trailing separator) makes the Funds signal source quietly follow a fund nobody asked for. Blank entries should be ignored, so the followed funds match exactly what the user configured.

Right now FundSource trims each Follow entry and looks it up in FundDirectory.All. A match is a CIK equal to the entry with leading zeros stripped, or a Name or Manager that contains the entry, ignoring case. The f.Length > 0 check only guards the fallback that builds a bare "CIK …" profile from an all-digit entry. It does nothing for the lookup itself. For an empty string, Contains returns true for every fund name, so FirstOrDefault returns the first fund in the directory. Because the value is not null, it survives OfType<FundProfile>. A whitespace-only entry trims down to empty and hits the same path.

I want to drop empty entries right after the trim, before any lookup runs. Guarding each comparison separately would be more code and easier to get wrong. Once empties are filtered out, the length check in the fallback is redundant, so I'll remove it. A test should show that Follow entries of "" or "  " next to a real CIK produce only that CIK's fund.